Every generated UPDATE builder uses the same SET-or-comma flag, but each file names it differently: append, firstItem, comma, isAppend, fieldDelimiter, commaValue, x_, delim. Some of these names say the opposite of what the flag means, which makes the builders hard to read and compare. The flag should have one accurate name across all the entity classes.

In the TARIFF update builder, the flag called append starts false. The first column assigned, DESCRIPTION, gets "SET" when append is false and "," when it is true, and then append is set to true. The behaviour is sound, but "append" doesn't say what the flag records, which is that a column has already been written. Other builders say the wrong thing outright: firstItem is false before the first item, and comma is false when a SET is due. I'm choosing columnWritten because it states the fact the ternary tests. I'm only renaming, not restructuring. The odd self-assignment "columnWritten = columnWritten = false" stays as is, so the statement keeps its shape, and so do the reversed {1}/{0} format slots.

The rename has to reach every use and every comment that names the flag. That includes the comment that explains its starting value, so no stale identifier remains. Each of the other entity classes gets the same rename. The generated SQL text must stay byte-identical, including the case where DESCRIPTION is in DNUFields and no SET is written. A test that compares the UPDATE text and parameters before and after the rename would pin that down.